The event multicaster in the AxMCDBXLib wrapper still uses the verbose pattern of generated interop code. Each event handler (OnWriteDone, OnEraseDone, OnVerifyDone, OnSmartReferencesGenDone) declares a throwaway local just to hold the event-argument object before passing it to the parent's Raise method. This adds noise to code that is meant to be a thin forwarding layer. The wanted result is the same tidier style the other wrapper files are getting, with identical behaviour for every event: same sender, same argument values, same raise method.

Right now each handler in this class builds an `_IMCDBControlEvents_*Event` object from its parameters, stores it in a local named `e`, and on the next line calls the matching `RaiseOnOn*` method on `parent`, passing `parent` as the sender and `e` as the arguments. The local is used nowhere else. Its only effect is that every forwarding method takes two lines where one would do, and the style differs from the cleanup going on in the AxMCDBURNERCONLib multicaster and in the AxMCDBXLib method wrappers.

I'm going to construct the event-argument object directly inside the call to the Raise method. Evaluation order is unchanged, because the constructor still runs before the raise and a fresh object is still created on every notification. Sender and argument values stay exactly as they are. I'm leaving out anything bigger, such as a shared generic helper for raising events. The Raise methods take different argument types, and a helper would add indirection to what should be plain forwarding code. The XML doc comments on the methods stay where they are.

I don't expect edge cases, because no handler has a branch or does a null check on `e`. If `parent` were null, the handler would still throw at the same call, as it does now. A quick test could subscribe to each event on the wrapper, invoke the multicaster's handler with known values (for example device id, file id, failed flag, saved bytes), and check that the handler gets the wrapper as sender and those values in the arguments. Beyond that, a build is enough.